The test suite's base class and the test files have grown verbose. There are multi-line doc comments, runs of separate asserts on one state, and one test that duplicates another. I want the suite trimmed so it is shorter and easier to scan, while every test still checks the same behaviour.

The base test class has a four-line summary explaining that each test starts from a reset world with the example's scenes registered and reads printed output from Log. That can be said in one line. The summary on Load mentions "at the end of one frame", which adds little beyond "loads the scene, then runs the frame that starts it". The comment on Counter only restates what its name and signature already say, so I'll drop it. None of this touches behaviour: the Log writer, Console.SetOut, Load setting MainMenuController.currentLevel, Player and Counter all stay as they are.

The same tidying applies to the other test files. Paired or tripled asserts on one state can fold into a single conjunction. I'd keep separate asserts where the equality message is worth having. The short-play level-selection test can merge into the theory that already calls PlayGame. The thing to watch is that the condensed asserts still cover the same state and timing. In particular, the 0.98s and 0.02s main-menu boundary must still be checked after the merge.